Our catalog tests miss the tackable power fascia. When one is dropped, its power window comes up and the user takes the left option. The tile should keep its catalog option and get the right part number, but nothing checks this.

The "not in the catalog" check should use a 6" framed tackable size that the catalog truly lacks.

Separately, removing a top trim special should show the plain top trim part number again.

Right now the catalog test drops a plain `TackableL` at position 6 on `Tile_Level2`. It only asserts that the tile's first option is "F1" and that it is `Complete`. The power variant is the case I care about: `TackablePowerL` opens `frmPowerOptions`, which is modal and would block the test. So I wrap the drop in an `Answerer` that sets `optLeft.Checked` and presses "Ok". Left is just what the window already offers, so the test covers the ordinary path. I then pin the part number to "UNELCF2LB22xx" and keep the "F1" and `Complete` asserts. Those show the catalog option survives the power dialog.

The cancellation case calls `GetCatalogReader(11, "UNEUTR22xx", "36")` and expects the drop to be cancelled and the tile reset to `None_PT`. That only proves something if the part is truly absent. A 22 framed tackable is probably in the catalog now, so I switch to "UNEUTR06xx". I reword the comment to say a 6" framed tackable is what is missing. The assertions on `Cancel`, the reset type, and clearing `Cancel` afterwards stay as they are.

Alongside this, `mnuCRemoveSpecial_Click` clears the specials but never rebuilds `TopTrimPartnumber`. So the label can keep showing the special's number. I rebuild it with `FindPartNumber_TopTrim(..., "xx")` before `AssignToptrimPartnumber`. The builder test then removes the special and expects "UNTTxx".